Marking an order as paid currently succeeds no matter what state the order is in. A repeated or late payment notification can flip an order that has already moved on back to "已付款". An order should only become paid if it is still awaiting payment. Otherwise the update must fail, so the payment is not processed twice.

Right now the payment path updates F8_Orders, setting Status to OrderStatus.已付款 with only "Id = orderId" as the condition. Any order row matches, whatever its current status. If the call fails, meaning fewer than one row is affected, the code closes the transaction through FactoryTranscation.CloseConnection and sets erMsg to "订单状态更新失败". The problem is a second notification, or a notification for an already processed or cancelled order. It still updates the row and carries on with the rest of the payment steps in the transaction.

The simplest guard is to add "and Status = " plus the 等待付款 value to the WHERE clause. The update then acts as a compare-and-set, and the existing "<= 0L" check already rolls back and reports failure. I prefer this to reading the status first and then checking it, because a check inside the same UPDATE also holds when two requests run at once. A test should pin down that a waiting order becomes paid, and that a repeated call on a paid order returns the failure message. Whether callers treat that failure as a harmless duplicate still needs a look.